Adapter availability currently uses values such as NotAvailable, Ready and Available, which do not say whether the hardware is missing, present but disabled, or present and enabled. The adapter server should report availability in those hardware terms when an adapter is removed or arrives. That way clients filtering for usable adapters see a consistent state.

In AdapterServer, AdapterRemoved sets the adapter's Availability, and each protocol's Availability in Protocols.SafeList, to AdapterAvailability.NotAvailable and clears IsPresent. AdapterArrival sets Availability to Ready and IsPresent to true. The AdapterAvailability enum in Valdano.Wireless.Core now has only NotPresent, PresentDisabled and PresentEnabled. The server has to use those values, otherwise it no longer compiles, and its meaning would drift from the API's EnabledProtocols, which now filters on PresentEnabled.

I map removal to NotPresent for the adapter and for every protocol, which matches IsPresent = false. I map arrival to PresentEnabled. An arriving adapter might really be disabled, and PresentDisabled exists for that case, but this handler has no signal for it, so I keep the old behaviour of treating arrival as usable. Someone still needs to check whether that is right. Other assignments of the old names in the SDK probably need the same update. A test should assert that removal leaves adapter and protocols NotPresent, and that arrival makes the adapter PresentEnabled so it shows up in EnabledProtocols.